The saya-block display code relies on bare magic numbers. The limit of seven contract months appears as a literal 7 in several places. The price-type combo indexes (latest, open, high, low) are written as case 0 to 3, and display types are compared against literals such as 1 and 3. This makes the code hard to read and risky to change, because a change to the month limit or to the combo order has to be made by hand in every copy. I want each of these values named in one place, so that behaviour stays exactly as it is today.

Right now this file trims the non-sum quote list to seven entries with a literal 7, used both in the comparison and in the RemoveRange arguments. The switch on cmbDlvm.SelectedIndex picks the latest, open, high or low value through the bare cases 0, 1, 2 and 3. A second switch, in the brush selection, treats case 0 as "LATEST". The same 7 appears in the spread count loop, in the column-width sizing for the saya-block view and in the anSayaItems calculation. The same 0 to 3 indexes recur in the spread comparison. If one copy drifts from the others, the grid rows, column widths and spread cells stop lining up.

I plan to use a single SAYABLOCK_MAX_DLVM constant for the month cap and a ROW_SAYA_BLOCK enum whose members map to the combo order. Each case label becomes a cast to int, because SelectedIndex is an int and a switch on it needs constant int labels. In the other files I do the same with Commons.DispType for the display-type checks, and with OTHER_ITEMS for the remaining literal item cases. I prefer this to adding a mapping helper: it keeps the switch shape and behaviour identical and only replaces the numbers.

The enum values must match the current combo order exactly: LATEST 0, OPEN 1, HIGH 2, LOW 3. The constant must be 7, or the truncation and the width loop will change. The bound check stays strictly "greater than" before RemoveRange, so lists with seven or fewer months are left as they are. Another file also drops a stray Graphics.FromImage(...).Dispose() call, which only created and disposed a Graphics object before DrawCell. Tests should confirm that ten months still show seven, three months show three, and each combo selection still yields the same price and colour.